When the draggable token ("ficha") is pushed past a stop marker, it jumps fully onto the marker. It should stay where it was dragged on the free axis. An X stop should only hold the x coordinate, and a Y stop only the y. Today, dragging along a wall snaps the token to a single point, which feels wrong.

StopATXPosition and StopATYPosition correct an overshoot with Vector3.Lerp(transform.position, positionToMaintain.position, 1000). Unity clamps the interpolation factor to 1, so this simply assigns the marker's whole position to the token. The y and z of the drag are lost. I am fixing the scripts so each one replaces only its own axis and keeps the other components. The existing test checks for the old behaviour. It asserts Near(At("topeX"), At("ficha")), which only passes when the token sits exactly on the marker, so it would pass the old behaviour and fail the new one.

I am rewriting the test to assert explicit coordinates. The clamped axis should equal the marker's value, probably x = -2 for topeX and y = -2 for topeY. The free axis should keep whatever the drag produced, so I am choosing drag targets like 80,500 and 300,200 that make the free coordinate clearly non-zero. The test should cover each freeze flag (left, right, up, down) with the other axis off-marker. That way a regression to whole-position snapping fails.